When I edit a file script item and create a new category inside the file dialog, that category can end up in the script list twice. A category made during an edit should appear exactly once, and the edited items should land in it.

Today EditFileScriptItem hands FileAddDialog a callback that calls AddCategoryWithName as soon as the user creates a category in the dialog. After the dialog closes, the method also copies every category the dialog lists that the model does not yet have, matched by Id. The category therefore has two ways into the model. If AddCategoryWithName builds its own ScriptCategory with a different Id from the one the dialog holds, which is probably the case, the Id check cannot see the overlap and the name shows up twice.

I'll stop passing the callback and keep the single copy after the dialog closes. That copy uses the dialog's own category objects, the same ones the rebuilt items refer to, so items and category stay linked. Keeping the callback and dropping the copy would leave items pointing at an object the model never holds. One thing still to check is whether the post-close copy also runs when the dialog is cancelled. The update to the summary comment follows from this. A test should create a category during an edit, confirm, and assert that exactly one category of that name exists and that it contains the edited items.